Login reports success even when the API returns an empty token. Nothing gets stored and no profile is loaded, yet the app treats the user as authenticated and moves on without a session. A failed token acquisition should make the login result false.

In the authentication service, the login method calls AcquireTokenAsync and only stores settings and loads the user profile when responseToken.Token is non-empty. The assignment autenticado = true sits after that if block, though, so it runs whenever no exception is thrown. The result is that an empty token still yields true, and the caller proceeds as though logged in with no token or AppSettings data. The fix is to move autenticado = true inside the non-empty-token branch, after the profile has been loaded.

I prefer that to adding an early return on an empty token. It keeps the single flag-and-return shape the method already uses, and the catch path still probably leaves the flag false. The comment above the check should also say the result is false in that case. A test should pin down that an empty or null token returns false and writes nothing to AppSettings, and that a valid token returns true.